Resolving a dotted address that has no remaining path crashes or gives a wrong result. Segments prefixed with '$' are not recognised. Attributes that do not point to a related class break the walk. Resolution should handle all three cases gracefully, so that addresses built or parsed by this class work end to end.

When the address runs out of parts, the method that builds the next DottedAddress sets current to an empty string but never assigns newClass. The result probably carries no class, or a stale one. It should keep the current Class. The attribute enumerator splits getCurrentDottedAddress() on '.' without any check. An empty address yields one empty segment, which fails both the numeric parse and the name lookup and trips Guard.VerifyArgumentNotNull. I'll exit early when the address is null or empty. Segments may also carry a leading '$', likely marking a stock attribute. I'll strip it before the Int64 parse and the name lookup.

Every attribute currently triggers ClassProvider.FromID on RelatedClassID. For a plain value attribute that ID is probably zero, and the lookup fails or loses the class context. I'll switch classes only when RelatedClassID is above zero, otherwise keep currentClass. I'd rather skip the lookup than null-check its result, because that doesn't depend on how the provider treats zero.

Tests should cover an empty address yielding nothing, '$'-prefixed numeric and named segments resolving like the bare ones, and a non-relation attribute in the middle of a path. I also need to confirm that trimming to an empty address keeps its class.